Two public settings have misspelled names: the interstitial-ad wait-stage count is spelled "interstital", and the default music volume is spelled "defualt". These names appear in gameplay code, in the sound code that plays music, and in the tests. They are awkward to search for and easy to type wrong, and new code tends to copy the typo. Rename both settings and every field that reflects them to their correct spellings, across the whole project. Nothing about how the game behaves should change: ad pacing and music volume must stay exactly as they are now.

The class I'm editing keeps a private counter, m_interstital_ad_wait_stage. It is seeded from Setting.m_interstital_ad_wait_stage, which is 3. It is decremented when GameProperty.Get().GameID differs from m_stamp_game_id. IsRequestInterstitialAd reads it and returns false while it is still above zero. The callbacks passed to _ShowInterstitialAd reset it to the setting value when the ad result is true. Nothing about that logic is wrong; only the spelling is. Setting also holds m_volume_music_defualt, which the sound code's PlayMusic multiplies by the requested volume and which two test files use in their expected values.

I'll do a plain rename of identifiers with no behavioral edits. I'm not going to add an alias or keep the old names as obsolete forwards. These are public static fields, not properties, so a forwarding shim would mean turning them into properties or keeping two fields. Two fields could drift apart, because the ad counter is reset by assignment. As far as I know, nothing outside the project's own code refers to these names. The private field and the Setting field get the same corrected spelling so they still read as a pair. The Debug.Log text that prints the counter name should be updated too, so logs match the code.

The catch with renaming public fields in Unity is serialization. Setting's members here are static, and Unity doesn't serialize statics. The per-instance counter is private and not marked serialized in what I'm touching. So there is probably no saved scene or prefab data keyed on the old names, but I should still search assets and any reflection or string-based lookups for the misspelled names before calling it done. Every reset site has to move in lockstep: the initializer, the decrement, the check, and each _ShowInterstitialAd callback. A missed one would not compile, so the compiler guards most of this. The risk is only in string uses.

Outside this file, the rename touches the Setting declarations, PlayMusic in the sound code, and the two test assertions that compute expected volume as a multiplier times the default. I'll grep the whole project for both "interstital" and "defualt" afterwards to catch comments or other stray uses.

For tests, the existing music assertions already pin the volume computation through the renamed default field, and they should pass unchanged in value. It would also be worth a test that the interstitial counter starts at the setting value and blocks requests until enough distinct games have passed. That would show the rename kept the pacing intact. Mainly, though, a successful build plus the current test suite passing is the real check here.